When footage in a video document has lost its link, the editor looks up the missing file's name from the recorded film links. If those records do not know the file, the user has to type it in, even when the right file is sitting in the project folder. The editor should find such a file on its own, by matching it to the size the footage had, so that relinking works without needless prompts.

Today, when `hasLink` is false, the document runs `FilmLinks.NameOf_(asset)` on a background task. If that returns a name, `target` becomes the name joined to `Folder`. If it returns nothing, the user is asked, and a blank answer ends with no change. That lookup only works when some link record already knows the asset, which is often not the case for moved or renamed footage. The folder itself is the better evidence: a file whose size is exactly the size the footage was almost certainly is that footage. I will search `Folder` for such a file. I will pass in the names of all `session.Project.Assets`, probably so that a file another asset already uses is not offered again. When several candidates tie, or none match, the search should return an empty name so the existing prompt still takes over. The search stays inside `Task.Run`, because listing and sizing files must not block the UI.

Drop planning is also moving. Building the plan through `Tool.First(Of DropPlan)` with a `DropPlan.Entering` object becomes one direct planning call. That call takes `session.PathOf` so it can resolve asset paths against the session, plus an extra argument I leave as `Nothing`. The writes that `session.Take` performs go through a local `LinksWritten` helper in place of `links.Make`, which I still need to write and check against what `Make` did. Tests should pin four things: a size match is found, a name already used by another asset is skipped, an ambiguous or missing match falls back to asking the user, and a drop still reports its problem text through `VerbPlan.No`.